The runtime keeps a small wrapper, `@new`, named after the C++ allocation operator. It only forwards to the unmanaged-memory allocator and now has a single caller. Remove the wrapper and have that caller allocate directly, so no odd, misleading name is left in the runtime and allocation behaviour stays the same.

Right now `@new(uint size)` casts the size to int and returns the pointer from `Marshal.AllocHGlobal`. It is the only reason this file imports System.Runtime.InteropServices. The one caller I know of is in another file. When `c == -1` it does `(short*)@new(258u)`. I'll replace that with a direct, fully qualified `System.Runtime.InteropServices.Marshal.AllocHGlobal(258)`, which keeps the same 258-byte block and the cast to short*. I could keep the wrapper and rename it, but a one-line forwarder adds nothing once it has a single caller. It also still needs a using directive that nothing else in this file appears to need.

With the wrapper gone I can drop the InteropServices using here. I still need to search the project for any other `@new` callers before deleting it, because any I miss will fail to compile. Nothing should change at runtime: memory still comes from the HGlobal heap, so any code that frees it should keep working as before. A test should confirm that the `c == -1` path still yields a usable 258-byte buffer.